When several steps use SolutionComponentValidator, each with its own unsecure configuration, they all end up running with whichever configuration was loaded last. Every registered step should validate against its own configured power pack, entity and field names, not another step's.

Right now _unsecureConfig is a static field. Every new SolutionComponentValidator instance writes to it, so the last one built sets the configuration for all of them. Execute calls ParseConfig(_unsecureConfig) each time and then builds the ComponentValidator from _powerPackName, _entityName and the other instance fields. As a result a step can read another step's XML. The fix is to make _unsecureConfig an instance field. The platform creates a separate instance for each registered step, so each one keeps the configuration it was given. I'll also update the comments, since the note about changes taking effect at once no longer fits.

ParseConfig still runs on every execution and keeps earlier values for fields the XML leaves out. With per-instance config, those earlier values are that instance's own. A test should construct two validators with different configs and confirm each one uses its own configuration.